The field for opening an existing invoice by number ("Avaa lasku nro") currently sits inside the toolbar as a small toolbar label and text box, squeezed between the Tallenna and Avaa buttons. It is easy to overlook and awkward to use there. It does not sit with the other input fields on the invoice form. I want the invoice-number entry to be an ordinary labelled field on the form itself, near the top right. Typing a number and pressing Enter, or clicking the Avaa toolbar button, should still open that invoice exactly as it does today.

Today the designer builds the lookup as two toolbar items, tslblAvaa (a ToolStripLabel with the text "Avaa lasku nro:") and tstxtAvaa (an 80-wide ToolStripTextBox). Both are added to toolStrip1's item list right after tsbtnTallenna and before tsbtnAvaa. In the form code, tsbtnAvaa_Click parses tstxtAvaa.Text with long.TryParse and calls AvaaLasku when parsing succeeds. The KeyDown handler tstxtAvaa_KeyDown reacts to Keys.Enter. So the behaviour is fine, and the need is purely about where the input lives. As a toolbar item it competes for space with the buttons and looks like part of the command bar rather than a data field.

I will replace the two toolbar items with a plain Label and TextBox, lblAvaa and txtAvaa, added to the form's Controls collection. The label goes at (620, 114) and the box at (620, 130), 100 wide. In the 780-wide client area that ends at 720, so it fits. I still need to check that nothing else on the form already sits in that spot. The label drops the trailing colon so it matches the style of the other form labels. I am renaming rather than just reparenting because the "ts" prefix would be misleading on a regular control. A ToolStripTextBox also cannot be added to Controls directly, so a real TextBox is needed anyway. I considered only widening the toolbar text box, but that leaves the field in the wrong conceptual place. I also considered moving the Avaa button onto the form, but that would change more than the request asks. tsbtnAvaa stays in the toolbar and keeps working against the new box.

The rename ripples out. In the form code, tsbtnAvaa_Click must read txtAvaa.Text, and the KeyDown handler becomes txtAvaa_KeyDown so the designer wiring matches. The field was declared public as tstxtAvaa and stays public as txtAvaa. That suggests some other form or class may reach into it, perhaps to prefill a number. I still need to search the project for any remaining tstxtAvaa or tslblAvaa references, or the build will break.

Edge cases to keep in mind: non-numeric or empty input still makes TryParse fail, and then nothing happens, same as before. Enter handling now runs on a standard TextBox, which may produce a system beep on Enter unless the handler suppresses the key press. The handler body is unchanged, so that is worth checking. No TabIndex is set on the new controls, so their place in the tab order probably follows the order they are added to Controls. That may need adjusting so tabbing feels natural.

A test, manual or UI-level, should pin down three things. Typing a valid invoice number into the new box and pressing Enter opens that invoice. Clicking the Avaa toolbar button with a number in the box does the same. Invalid text opens nothing and raises no error. It should also confirm that the toolbar no longer shows the old label and box, and that the new field is visible and not overlapping other controls.